When a row in the help editor's layout lays out several controls side by side, they all get the standard row height. A fractional height given for that row entry is ignored. Rows of side-by-side controls should honour a requested height multiplier, the same way taller rows are specified elsewhere.

The layout loop splits the width among the controls in `odd`. Each one gets width `w + 1`, with `w` as `(this.Width - 10) / odd.Count`, so neighbours overlap by a pixel, and the last control is stretched to the right margin. The height passed to every `new Size(...)` here is always `h`. If `items[i]` holds a `double`, which is probably how other rows ask for a height multiplier, the multi-control row ignores it. I compute a row height `rh` once before the loop: `(int)(h * (double)items[i])` when `items[i]` is a double, otherwise `h`. I use it for both the normal size and the stretched last size.

Computing it once keeps every control in the row the same height. I still need to check how `top` advances after this row, so the next row sits below the taller controls. The cast truncates, so a fraction like 1.5 gives a whole-pixel height rounded down. A test should lay out a three-control row with a double multiplier and assert that every control's height is the scaled value. It should also check that a row without a multiplier keeps `h`.